The data-access classes that derive from DALDARA_Connection each hand over login credentials and run the pre-query login check under their own oddly named inherited members, for example UserName_1 and DataString_4 or CheckClientParameter in the courier master. I want every class to use one consistent, clearly named set of members. Then the connection layer is easy to follow and to maintain.

In the courier master class, both public methods copy UserName, Password and DataString into UserName_1, Password_1 and DataString_4, and store FirmNumber in the private firmNumber. The first method then calls CheckClientParameter with FiredFrom and a ref to CourierMaster_ErrorMessage, and it returns null when that check fails. Sibling report and import classes do the same work under other names: LoginName, DBUserName, ValidateProcess, LoginRequired, IsValidProcedureCalling. The names say nothing about what the members are, and they differ from class to class. I want one shared contract: OraUserName, OraPassword and OraDataString for the credentials, and a single MethodCheck for the check.

I will do the renaming across all the derived classes together, so none of them is left pointing at an old member. Behaviour should stay the same. firmNumber is still assigned, a failed check still returns null here, and the error text still arrives through the ref argument. I could add aliases for the old names instead, but that would keep the inconsistency alive. A test should confirm two things. First, that credentials set through the new properties reach the connection. Second, that a failed check still produces null along with a filled error message.